The ladder minigame window checks whether a chessman belongs to the local player using a user-type value, MY_CLIENT, that does not match the user-type enum the chessman actually carries. Other screens name the same idea in several different ways too. The project probably fails to build, and the ladder game cannot reliably tell "me" apart from other players. That matters for the choice timeout reset, the not-enough-money failure popup, retry selection, and win or boom results. Every local-player check should use one consistent meaning of "the local user".

In the ladder game window, five places compare `chessMan.e_UserType` against `MB_USER_TYPE.MY_CLIENT`. The first resets the choice timer when my own client has picked. The second handles failures, where only the local player sees the not-enough-money popup for `reasonType == 1` and goes back to Round_Select. The third sets `eMyType` in RetrySelect. The last two, in the result loop, set `isWin` and `myMoney` from `addMoney` and mark `eMyType` as boom. The same local-player test is spelled many ways across the project: `MB_USERTYPE.REAL`, `MB_USERTYPE.USER`, `MBChessMan.eUserType.LOCAL`, `MB_TYPE_CHESSMAN_USER.ME`, `MB_CHESS_USER_TYPE.HUMAN`, `MB_USER_TYPE.OWNER`, `MB_USER_TYPE.NORMAL` and others. These probably don't all resolve to the enum that `e_UserType` is declared with.

I'll settle on `MB_USER_TYPE.LOCAL` as the single name and replace `MY_CLIENT` with it here. I could add `MY_CLIENT` as an alias in the enum, which would make this file compile with no edits. But that would keep the fragmentation alive, and every other file is being moved to `LOCAL` anyway. The conditions keep the same sense, since each one still asks "is this chessman the local player?", so branch logic and messages stay as they are. Alongside this, the sibling ladder popup, the dice UI, the chat, the angel popups, the game play manager, the card UIs, the user info and land code, and the network packet builder all need the same rename. Other stray mismatches nearby, such as the card grade, the chessman order and the card image type, also need fixing. Unused SDK usings should go.

A test should pin down three behaviours when the local chessman acts. The timer resets on its own selection. The money-shortage popup appears only for it. `isWin`/`myMoney` and the boom `eMyType` are set only from its own entry in `userData`. Remote or AI chessmen must trigger none of these.